The form code compares combo box indices against bare numbers, for example the input-function check that decides whether release, tipping and calibration get locked. It also has leftovers: a list cleared twice and a local variable that is never used. Clean this up so the meaning of each check is readable and survives changes to item order, without changing behaviour.

For a 757, the check on cB_Fkt_IN5_8 runs on every call. Today it tests SelectedIndex against a bare 3, and when the index is below that it disables chB_Freigabe, chB_Abtippen and the calibration control. I want the comparison to go through the existing FKT_IN5_8 enum, casting the index and comparing against IN5_8_OHNE_FKT. The result stays the same only if that member's value is 3, so I need to confirm that before relying on it. The other file gets the same treatment: both index checks on cB_UMP_Regelungsmodus against 2 become a cast to REGELUNGSMODUS compared with STROMREGELUNG.

I prefer the cast plus enum over a named integer constant because the enums already describe the item order in the combo boxes. An index of -1 still casts and still compares as less, so an empty selection keeps locking the controls, as it does now. Alongside this, I drop the duplicate Items.Clear() on cB_Fkt_Out5_6, the unused tmpName copied from L1.Name in the CSV export, and the unused durchschnittI and tges. A test should check that input functions 0 to 2 disable the three controls and that higher indices do not.